A SOLT factory calibration of ports 1-2 (translated frequency) stores forward and reverse tracking terms that do not match what the flush thru actually measured. The thru-standard correction that belongs to transmission equalization is being applied to a plain SOLT cal. For a flush thru, each tracking term in the factory coefficients table should equal the thru's measured transmission in that direction, at every frequency point.

In the thru-handling code, the branch that divides the measured transmission sData[Tyx] by the thru standard model (MyThru = sData[Tyx] / stdThru) is taken when myModel == MTEnum.CalType.SOLT. When there is no transmissive model, a second branch scales by Thru and adjusts for start phase, and it also keys on SOLT. That correction is meant for transmission equalization, which de-embeds the thru standard. A SOLT factory cal with a flush thru should take its tracking terms straight from the measurement. Keying both conditions on CalType.TransEQ puts the correction back in the mode it belongs to. I could instead patch the factory-cal path to undo the division afterwards, but that would leave the wrong mode check in place for every other caller. What SOLT does once it no longer enters these two branches still needs a look, to be sure nothing else reshapes the trackings.

The test orders a SOLT1 cal of type FULL_2_PORT_2_RECEIVER_SIX_TERM with ErrorModel FullTwoPort and the factory frequency list set. It adds the SOLT standards and one thru at index 0, sets CalPort.Port12, and runs PerformFactoryCal. At each of the N points it checks that the table entries ET[1,0] and ET[0,1] are close to the raw thru's [1,0] and [0,1] values, which pins down both the forward and reverse directions.